When an update cannot move the installed client aside (for example because something already sits where the old copy would go), the failed install deletes the working installation. The game then can no longer launch offline. A failed update should leave the installed copy intact and launchable.

Right now the swap in the release install moves the existing ClientRoot aside to `previous`, then moves staging into place, then writes the release marker. If anything throws, the catch block unconditionally calls SafeDeleteDirectory on ClientRoot before trying to restore `previous`. If the failure is the first move, the one setting the live copy aside, then ClientRoot is still the live client. hadPrevious is false, so nothing gets restored, and the catch has just wiped the only installed copy. I'll track whether staging was actually moved in, and only delete ClientRoot in that case. Restoring `previous` stays guarded by hadPrevious and its existence check. I prefer this to changing what the move does when its target already exists, because the rollback should simply never touch a directory it didn't put there.

The test installs release 1 and drops a file named Client.previous under DataRoot so the move aside fails. It then asserts that installing release 2 throws an IOException, that the old east-wing.txt content is still there, and that CanLaunchInstalledCopyOffline still holds.